When a grid control is configured as sortable and its selection mode selects whole columns (column-header select or full-column select), adding a column fails or misbehaves. That happens because WinForms does not allow sortable columns in those selection modes. Column creation should work in every selection mode. Sorting should simply be off wherever the grid selects columns.

Right now the column-adding code sets each column's SortMode to Programmatic whenever m_bSortable is true, and only otherwise to NotSortable. It never looks at m_grid.SelectionMode. DataGridView does not accept a sortable column while the grid is in ColumnHeaderSelect or FullColumnSelect mode, so m_grid.Columns.Add probably throws or is rejected in that setup. My fix is to check the grid's selection mode at the point the column is created, and to fall back to NotSortable when either column-selecting mode is active. I'm choosing that over clearing m_bSortable because the flag may still matter if the selection mode changes later.

One edge case remains. If SelectionMode is switched to a column mode after columns already exist, their SortMode is not touched here, so I still need to look at the code that changes the selection mode. Anything that starts a sort also needs a look, since it should probably respect the column's SortMode. A test should add columns to a sortable control in both column-selecting modes, expect no exception, and check for NotSortable. It should also check that row-based modes still get Programmatic.